Some local names in the list screen are misleading. The back button's clip is held in a variable called `startMC`, and the trophy frame index goes through a throwaway temporary. Readers can misread what the code does. The names should say what they hold, with no change in behaviour.

In the list screen setup, the clip fetched by the name "back" is stored as `startMC`. It is then wrapped in a `CmyInstButton` with id -1 that calls `btPress`. The name suggests a start button, which it is not, so I will rename it `backMC` to match the child it looks up. Further down, when `list_type` is 1, the code stores `num+1` in `_tnum` only to pass it once to `gotoAndStop` on the "tropi" clip. I will inline that value. The frame passed stays `num+1`, so which frame is shown does not change.

This is the same naming cleanup that is going through the popup buttons (`okBut`/`noBut`) and the "gop" comment in the panel view. Both renamed locals are only used right next to where they are set. I will still check the rest of the method for any later use of `startMC` or `_tnum` before removing them. No test change is expected. A quick check should show the back button still fires `btPress` with id -1, and the trophy still shows frame `num+1`.